When I join several channels at once and supply keys, the keys can end up matched to the wrong channels, so keyed channels fail to join. Separately, a single channel whose name alone exceeds the byte limit can yield an empty JOIN or never be sent. Every requested channel should actually be joined.

In the join handler each entry of param is added to chans (after the window-state bookkeeping). Later the batch is trimmed from the end until its byte length, measured with the server's encoding, fits max. When keyTemp has more than one element and there are several channels, pooling them into one comma-joined batch probably lets keys drift out of line with the channels once batches get split. I'll send each such channel on its own through SplitJoin, passing server and !openMinimized, and then continue so it never enters chans. That seems simpler than keeping a parallel key list in sync with the trimming.

The trim loop runs while j > 0, so one oversized channel drives j to 0 and sendJoin becomes empty. I'll stop at j > 1 so at least one channel always goes out. The server may reject an overlong line, but the join is no longer silently lost. Tests should cover several channels with keys, a single oversized name, and a mixed batch that needs splitting.